The confirmation dialog cannot be told apart from a closed dialog: its cancel button returns the same result as closing the window. Callers need the negative answer to come back as a distinct "no". The dialog should also be open to subclassing for specialised variants.

Today MessageDialog is sealed, and its _cancelButton has DialogResult.Cancel. Closing the form through the window frame or Escape probably also yields Cancel. So a caller checking ShowDialog's result sees the same value whether the user deliberately declined or just dismissed the window. Giving the cancel button DialogResult.No makes a deliberate refusal distinguishable. Dismissal can then keep meaning Cancel, though I still need to check whether CancelButton is assigned on the form, since Escape would then map to No as well.

Callers that compare the result against DialogResult.Cancel need a look, because the button no longer produces that value. They should treat No as the refusal and decide separately what a plain close means. I'm also removing sealed so specialised dialogs can derive from this one. A test should check that clicking the cancel button returns No and that closing the form without a button press does not.